When a user clicks the internet status text, the app starts an update check and shows the result of its connectivity probes on the info label for about 20 seconds. The update log lines that the check then produces are pushed onto that same label right away, so the probe result is overwritten before anyone can read it. Clicking again while a check is still being followed also starts a second follower, and the same log lines can show up twice. Update progress should appear only after what the click displayed has had its time, and repeated checks should not duplicate the output.

Right now `Start` takes the log length from before the check, works out an end time from `FollowFor`, and starts a new background thread for every call. `Follow` polls `NewLines` every `PollEvery`, writes each line to the app log, and calls `MainForm.RequestUpdateInfoLabel` at once with the time stamp stripped off. Nothing connects two calls, so two checks close together run two followers over the same file. And nothing waits for the label. The internet status text starts a check and then shows its probe result, which can take up to 6 s to arrive and stays for 20 s. Any log line written in that window replaces it.

I want one follower at a time, tracked by a `following` flag and two deadlines, all guarded by a lock. `Start` always pushes out both deadlines: a quiet period of 30 s, which covers the 6 s of probing plus the 20 s of display with some margin, and the follow period. Only when no follower is running does it start a thread. A running follower just reads on from its own position, which is at or before the new baseline, so nothing is missed and nothing is read twice. I'd rather hold lines inside the follower than add queueing or priorities to the label in the main form. The main form doesn't know why a label was requested, while the follower knows exactly when its check began.

Each poll still writes new lines to the app log straight away, so the log timing stays accurate. The screen text goes into a held list, and the whole list is passed to the label once the quiet deadline has passed. The follower exits only when the follow deadline has passed and nothing is held. If the follow period ends before the quiet one, it keeps polling and flushes before it stops, so no line is dropped. The exit check and the flag reset happen under the lock, which closes the race where `Start` sees `following` still true just as the thread decides to leave. The exception path has to clear the flag too, or a failed read would block every later check from being reported.

A test should time the gap from the start of the check to the first label request and assert that it exceeds the quiet period less some slack, say more than 26 s. It should still find both the "installing" line and the "installed" line. Its wait for the installed text needs to grow past the current 20000 ms, to around 45000 ms, to make room for the delay.